There is no coverage today for a rejection in, saved through its godown pop-up, putting stock back into the godown that a delivery note took it from when more than one godown exists. If a delivery note issues 4 units from a second godown and a rejection in reverses it, the product's stock in that godown should come back to zero, not end up somewhere else. We want a test that pins this down, so that multi-godown returns cannot quietly post to the wrong godown.

The existing tests in this class drive screens through helpers such as Screens, SaveOnScreen, SaveThroughGodownPopUp, PickFrom, OpenPopUp and WithGodowns, and then check postings through the stored-procedure wrappers. Judging by its name, SaveThroughGodownPopUp saves a delivery note through frmGodownAndBatchPopUp with the quantity set against a given godown. Nothing yet checks that a rejection in made through frmRejectionGodownAndBatchPopUp posts back into that same godown. The doc comment for the test says the delivery note quantity is 4 and that nothing had come back yet, so the rejection should take back the full 4. After that, ProductGetCurrentStock for the product in that godown, branch "1", should be 0m.

I create a fresh godown with a random name, so runs don't collide. I find the delivery note by the narration that equals the product code, which looks like the convention the other tests use. Then I open frmRejectionIn under WithGodowns("Ignore"), pick the delivery note in cmbDeliveryNoteNo, open the pop-up and press btnSave. I assert that btnSave raises no messages, which pins down that the pop-up accepts the pre-filled rows without complaint. Checking stock in that specific godown, and not total stock, is the point. A total check would still pass if the return landed in the default godown, because the sum would still net to zero.

Cleanup must undo everything in dependency order. That means the rejection in first, its postings dropped through DropPostings with "Rejection In", then the delivery note with "Delivery Note", then the product, and last the godown, because the godown can't go while postings still reference it. I assert the delivery note and product deletes return true, matching the neighbouring tests. The godown and rejection in deletes are left unasserted, since I haven't checked what their wrappers return.